The grid-layout routine in Manager uses a local called `Count` that holds the combined number of weapons and mods. Beside it sits a separate lowercase `count` that holds the current row's width. A row total called `Lines` is also capitalised like a type or property. Having `Count` and `count` in the same method is easy to misread, and it invites mixing the two up when the layout logic is touched. The method should read clearly, with distinct, conventionally cased local names, and its behaviour should not change.

The method totals weapon.Count and mod.Count into a local named `Count`. It derives the row total `Lines` as the ceiling of that total over maxObjectinLine, using a division plus a remainder check. It keeps a second local, `count`, for how many items the current row holds. That width starts as maxObjectinLine or the total, whichever applies, and is recomputed after each row from what remains. The only difference between the total and the per-row width is the case of one letter. The post-row update subtracts `a * maxObjectinLine + count` from `Count`, which is exactly the kind of expression where the two get swapped. Uppercase locals also look like properties next to weapon.Count.

I rename the total to `itemCount` and the row total to `lines`. The per-row `count` stays as it is. Renaming that one instead would touch more lines, because it is used in the inner loop bound and the xst calculation. Once the total has a descriptive name, the short name is unambiguous enough. I also update the comment that says rows are the ceiling of Count / 5, so it refers to the new name. The yst calculation, the outer loop bound, and the condition and else branch of the row-width update need the new names. The arithmetic stays identical, including the case where the final update goes to zero or below and the loop bound ignores it.

This is a pure rename, so a test should pin down the layout and not the names. With 7 items there should be 2 rows of 5 and 2, and the first row should sit at y = 200. With 3 items, x should start at -190. The exact-multiple case, such as 5 or 10 items, should produce no extra row. Other uses of these locals elsewhere still need a look, though as method locals they probably have none.